In the Smart Dimensions settings form, editing the first (label) column of the activation row wrongly re-evaluates which cells below it are editable and grays them. Switching the preset combo box with no selection can also throw. Both should be handled cleanly.

The cell-change handler treats any edit in row 0 as an activation change. It builds a LightGray style and recomputes which cells in the rows below are editable. Column 0 of that row is probably a caption or label rather than a per-column toggle. So an edit or programmatic write there runs the same gray-out logic, and it probably indexes the wrong column. I am narrowing the branch to row 0 with a nonzero ColumnIndex rather than reorganizing the grid. That keeps the existing re-entrancy comment true: writes made by the handler to other rows still skip the branch.

In the combo box handler, the current guard compares SelectedItem, cast to string, against an empty string. When nothing is selected, SelectedItem is null, and the check lets it through. The code then indexes Ds.Tables with null and calls FillFieldsByConfiguration with it. Using string.IsNullOrEmpty covers both the null and the empty case.

Tests should pin down two things. Editing row 0, column 0 must leave the styles and ReadOnly state of the lower rows unchanged. Clearing the combo selection must not rebind the grid or throw.